New R8 and R16 customers, and any customer whose options are put back to factory defaults, end up with an alarm reset time of 0. The panel's intended default is 4, so freshly created or reset panels are programmed with the wrong value. This needs to become 4 everywhere the default is applied: when a client is added, and when the Default button is pressed on the open pages. The saved value in tblR8_R16Main must then read 4. The page and product tests must expect 4 and still be able to tell a customised value from the default.

In the page tests, a customer is first moved off the defaults by setting AlarmResetTime to 4 in tblR8_R16Main. Other fields are edited at the same time: a zone lockout, a user code, the dialler rings and a C-Bus output control. DefaultButtonPutsBackTheDefaultsOnTheOpenPages then presses btnDefault. It expects main.txtAlarmResetTime to show "0" and the stored row to read "0". The product test likewise expects ReadOption to return 0 for AlarmResetTime after the client is set up.

The actual default is held in the R8/R16 product defaults. That code, probably something the product class or a defaults table owns, is where the value moves from 0 to 4. I still need to check exactly where it lives and whether more than one place seeds it. The tests only follow that change. The real fix sits in the defaults, so the page should read the value from there and not carry its own copy.

The subtle part is the setup value. If a test keeps using 4 as its "non-default" value while the default itself becomes 4, it turns vacuous. The Default button would leave 4 in place, and the assertion would pass even if the button did nothing to that field. So the setup must move to a value that is clearly not the default, and 6 serves. The earlier test near line 77 uses the same 4 in its setup, so it needs the same change for the same reason. It is not about what that test asserts. The other fields in the setup keep their values because their defaults are not changing.

After the update, the tests should pin down three things. Pressing Default shows "4" in txtAlarmResetTime. The stored AlarmResetTime in tblR8_R16Main is "4". A newly added client reads back 4 through ReadOption. The checks that stay unchanged should keep passing: the cleared C-Bus control, the "None" event, and the row counts of 16 zones, 16 users and one main row. It is worth searching the rest of the tests for any other hard-coded 0 for AlarmResetTime, or any use of 4 as a "changed" value.